The special-skill base class stores its effect duration in a protected field named `qy`. Subclasses set it, and they also read it to end their timed effects. The name says nothing about what the value does, so the reload math and the duration checks are hard to follow. The field should carry a descriptive name everywhere it is used, with no change in behaviour.

In GLSpecialSkill, `qy` defaults to 7. It has two jobs. RecalculateReloadTimeWithLvl adds it to the level-scaled reload. The Small, Shield, Invisible, FireArms and Big subclasses also compare `Time.time` against `firedTime + qy` to decide when to call FireImpactEnded. PowerBall sets it to 0, so its reload is only the scaled base. The field already has a doc comment saying it is the effect duration. Renaming it to `effectDuration` makes that comment redundant and removes the need to explain it again at every use site.

Adding a property or accessor would not help, because subclasses write the field directly. A plain rename is the smallest honest fix. Every subclass assignment and comparison has to change together. So does every doc comment that mentions `qy`, including Untouchable's, which relies on the inherited default. Otherwise the comments go stale or the build breaks. A test should pin down that reload values stay the same, for example Big at level 2 still gives 18 - 2.7 + 7 = 22.3 s, and that effects still end after the same number of seconds.